The add-in's plugin tests cover well-formed plugins, disabled ones, version-filtered ones and a manifest that is broken. They never cover a plugin that is compiled and loads but fails when it is instantiated. A third-party rule plugin whose constructor throws is a realistic failure, and we need to know how the add-in behaves at start-up on Revit 2021 when this happens. Other plugins should probably still load and run their Begin/End in priority order. The test fixture needs such a faulty plugin so that this behaviour can be checked and kept from regressing.

The fixture compiles a set of small plugins on the fly. Each one comes from a one-line source string that implements IGoujianwuPlugin with Initialize, Begin and End. Begin and End record "Name.Begin"/"Name.End" in Recorder.Events. Each plugin gets a manifest fragment with a priority, an optional version list and an optional enabled flag. The fixture also writes a truncated Broken.gp and then copies the folder into the runtime's Plugins/Rules. None of the generated classes can fail at construction, because the source string has no room for a constructor. The loader's instantiation path, probably where it creates the plugin type, therefore has no test coverage for an exception.

The smallest fix is an optional constructor parameter on the Plugin helper that defaults to an empty string. Its text is spliced in just after the class's opening brace, so the existing calls produce the same classes as before. A separate hand-written source string for the throwing case would duplicate the manifest and compile plumbing, so I'm not doing that. The new "Throwing" plugin throws InvalidOperationException("broken plugin") from a public parameterless constructor. It is given Version "2021" so that it only matters in Revit 2021 runs and doesn't disturb the expectations for 2018/2019 or 2016/2017. Its Priority is 3, which probably places it among the other plugins, and that makes it a good test of whether one failure stops the others. The doc comment on the fixture needs updating to mention it.

The Revit 2021 tests should check that the throw doesn't end start-up. The other plugins that apply to 2021 should still record their Begin and End events in the expected order, and "Throwing.Begin" must never show up. Whatever the loader does on failure, such as logging or skipping, still needs a look. The test should pin down that behaviour rather than assume it.